The level and monster setup code, along with the property value aggregation, is full of explicit `(float)` casts that add nothing. The expressions already have the right type, or the conversion happens implicitly anyway. The casts clutter the arithmetic and draw redundant-cast warnings from the IDE and analyzers. I want these spots cleaned up so they read plainly, with exactly the same numbers as today: the same initial boss and level HP and gold, the same per-monster HP split, and the same property totals.

Three places carry casts that look redundant. At level init, `maxHpValue` and `addGold` are ints parsed from the game config, and each is cast to float before being passed to `NumberSuperValue`. In the monster spawn, `1.0f / monsterCount` is already a float division, so wrapping it in `(float)(...)` before `CalcMaxValueRatio` does nothing. In the property sum, each `GetLogDataValue` result is cast to float before being multiplied with `pv.value` and `pv.valuePer`.

The monster-ratio cast is plainly redundant and can go without any risk. The other two need checking before I drop them. If `NumberSuperValue` has an int constructor as well as a float one, removing the cast changes which overload is chosen. That is only acceptable if both overloads build the same value, so I have to look at the constructors first. For `GetLogDataValue`, the return type probably is float or an integer type. If it returned double, the compound `+=` into the float accumulators would no longer compile without the cast. If it returns an int, the multiplication still promotes to float through `pv.value`, so the result does not change. I prefer simply dropping the casts over adding a helper or rewriting the expressions, because the goal is readability with unchanged behaviour.

A test should pin down the outcomes. After init, `maxHp` and `maxBossHp` should equal the configured HP, and `addLevelGold` and `addLevelBossGold` should equal the configured gold. The per-monster HP ratio should remain `1/monsterCount` for counts from the spawn range. The property aggregation should return the same `value * per * 0.01f + value` result for a fixed set of log values.